The events-by-city test seeds two city rows for one event, but its comment says only one of them is in the United States. That makes it unclear whether both cities should fall outside Europe. The seed data and comment should plainly show two non-European cities, so the test clearly covers what ObtenerEuropa excludes.

Right now the test inserts two EventoCiudad rows for the event: Miami, USA with city 9402 and Santiago, Chile with city 9401. The comment then says there are two, "one in the United States, which ObtenerEuropa leaves out". That reads as if only the US row is excluded, even though Santiago is not in Europe either. City 9401 is also the id the seed ties to the SCL9401 America/Santiago time zone row. Reusing it here may clash with other uses of that city in the same test, though I still need to check that. I'll replace the second row with Monterrey, Mexico under city 9403. I'll also reword the comment so both countries are named as the ones ObtenerEuropa leaves out.

Before relying on 9403, I need to confirm that it is seeded wherever ObtenerFiltroSGBLight or the city join expects it, for example in the TimeZone data. The assertions themselves stay as they are. ObtenerFiltroSGBLight should still return a single event with the expected ID and one page. So the test checks that an event held in several cities is counted once, not once per city row.